When two class filters match the same file, for example "*.cs" and "A*", that file shows up as a class once for every filter it matches. The resulting structure is cluttered and wrong. Each file should appear exactly once, regardless of how many filters match it.

The loop walks _classFilterList and calls dir.GetFiles(filter) for each entry. It skips files that hit the exclusion list and builds a class whose Data is "f{fullpath}". It then calls ns.Add(cls, ns.Class) unconditionally. Because each filter is queried separately, nothing remembers files that earlier filters already returned. A.cs therefore gets added once for "*.cs" and again for "A*". The same happens when a filter appears twice in the list.

I could keep a set of full paths across the filter loop and skip any repeats. However, the namespace's Add seems to accept a third argument, probably a flag that rejects an entry already present. Passing true keeps the duplicate check in one place. I still need to confirm what Add compares on, whether name or Data. Two files in different folders must not collide. The first matching filter should win, and case differences in path names should be handled sensibly. A test should use the filters "*.cs" and "A*" over a folder holding A.cs and B.cs and expect exactly two classes.